Customer statements miss part of what a customer has actually paid. When a sale return is settled against one of the customer's invoices, the discount it takes off that invoice shows up nowhere on the statement. It is missing from the activity lines, and it is not counted when the current balance is worked back to the statement date. The statement therefore overstates what the customer owes and does not reconcile with the invoices. Settled-return discounts should appear and count as payments on the statement, in the right currency, dated by the settling event.

Today the payments side of a statement comes from GetPayments. It returns the PFBusinessEvent rows of type PReceivePaymentEvent for the card and currency, ordered by date and then RecordID. Both callers pick the amount themselves. GetInvoiceActivityLines and GetCardCurrentBalance each work out a `foreign` flag from the currency code and take CachedAmountForeign or CachedAmount, with null treated as 0. Nothing else reduces what the customer owes. So when a settled return discounts an invoice, through a PFBusinessEventLine of type PSettleSaleReturnToSaleEventLine pointing at the sale, the charge still counts in full and no credit ever appears. That is the gap.

The fix is for GetPayments to return everything the customer paid, not only receive-payment events. It should add the settled-return discounts as payments. A full PFBusinessEvent can't stand for a discount, because the amount lives on lines, and one settle event may have several lines against this customer's sales. So I'm changing the return type to a small tuple of RecordID, DateOccurred, Description, Memo and Amount. The amount is resolved inside GetPayments by currency. When the code is null it uses CachedAmount, or the line's Amount for discounts. Otherwise it uses CachedAmountForeign or AmountForeign, with null as 0. That lets both callers drop their own `foreign` logic and just use Amount. Keeping the currency choice in one place also stops the two callers from drifting apart.

For discounts, I filter lines by type and by the sale event's CardId and ForeignCurrencyCode. That relies on a SaleEvent navigation on PFBusinessEventLine, which I should check maps correctly. Date, description and memo come from the line's BusinessEvent, the settle event itself. I group by that event's RecordID and sum the amounts, so one settle event shows as one payment line and not one per invoice touched. The projections go through an anonymous type and ToList before building tuples, because EF can't translate tuple literals. Grouping and summing happen in memory after that. The two sources are concatenated and sorted by date and then RecordID, as before.

I thought about producing the discounts only in GetInvoiceActivityLines, or as a separate helper both callers would have to combine. But the balance calculation and the activity listing must agree, or the statement won't foot. Putting it in the one shared source avoids that. I also thought about showing discounts as negative charges, but the statement treats money off an invoice as a payment, so the Payment column fits.

Edge cases to watch. A settle event could touch sales on more than one card. The filter limits lines to this card's sales, so only this card's share is summed, while the event's description still appears. The currency match is on the sale's currency, not the settle event's, which seems right because the discount reduces that sale. Both sources carry DateOccurred as a non-nullable DateTime, so dateless rows aren't a concern. The `from` filter and `upToStmtDate` behaviour stay the same. I should check whether payments honour the statement-date cutoff in GetInvoiceActivityLines. The discounts follow whatever happens there.

Tests should pin down a few things. A customer with an invoice, a return and a settle that discounts the invoice should see one payment line equal to the settled amount, dated by the settle event. The worked-back balance should include that amount. A foreign-currency customer should get AmountForeign, and a local one Amount. A settle spanning two of the customer's invoices should give a single summed line. Ordinary receive-payment amounts should be unchanged.